The business classes build their field lists through several different field-manager calls. This class passes a mandatory status for each of its fourteen violator fields; other classes pass lengths or extra flags, and some use a third call altogether. That spread makes the classes hard to read and compare, and it ties each of them to construction details that probably belong in one place. I want this disciplinary violator class declaring its fields the same uniform way as the rest of the business layer: same columns, same types, same order, with no behaviour lost by accident.

Right now LoadFields builds a fresh FieldCollection and adds fourteen columns: VIOLATOR_ID, VIOLATION_ID, EMPLOYEE_ID, VIOLATION_CAUSES_ID and the rest, ending with DELETED. Each one goes through FieldManager.CreateField with the table name, the column name, a DbType, false, and a MandatoryStatus cast to int. Every field is Optional except EMPLOYEE_ID, which is Required, and the comment above it says that is why a violator row cannot be saved without an employee.

The problem is not in this class alone. Across the business layer the same job is done with CreateField carrying a mandatory status, CreateField carrying a length, CreateField carrying "false, 0, true", and NewFieldInfo carrying a length. The effort is to move every class onto a single call, FieldManager.GetFieldInfo, taking the table name, column name, DbType and, where a class already passes it, the boolean. Here that means keeping the same name, the same DbType and the same false for every field, and dropping only the trailing MandatoryStatus argument. I keep the order exactly as it is, because other code may index the collection or rely on column order. I also keep the boolean rather than guessing at its meaning.

I could leave CreateField in place for the classes that use mandatory status and only convert the length-based ones, but then two styles survive and the goal is lost. I could also look for an overload of the new call that still takes a mandatory status. But the other classes are moving to the bare form, and the point is one shape everywhere, so I take the four-argument form and do not add a variant just for this class.

The real edge case is EMPLOYEE_ID. Once the Required status is no longer passed here, whatever enforced "no save without an employee" has to get that information some other way. Probably the field manager now reads mandatory status from field metadata or configuration, but I have not confirmed it, and it still needs a look before I rely on it. If that lookup does not mark EMPLOYEE_ID as required, the save rule changes without anyone intending it. The comment above EMPLOYEE_ID will then describe an argument that is no longer at the call site, so it needs checking and probably rewording to say where the rule now lives. MONEY_AMOUNT stays Currency and VIOLATION_DATE stays DateTime; nothing about types moves.

Other parts also need attention. If MandatoryStatus is no longer used anywhere in this file, its using directive becomes dead. Another class in this change drops its GARRERIA.Base.Constants import for the same kind of reason, so I should check which namespace supplies MandatoryStatus here. The comma-delimited field-name list further down, which mentions VIOLATOR_ID, is unaffected since the names do not change. Any remaining callers of CreateField or NewFieldInfo elsewhere in the project still need to be found, because the methods may be retired.

A test should pin down that LoadFields produces fourteen fields with the same names, DbTypes and order as before, and that the boolean flag still reads false on each. Separately, a save of a violator row with no EMPLOYEE_ID should still be rejected. If it is not, the mandatory information has not reached the new path, and that has to be fixed before the change goes in.